When continue-on-error is enabled and too little volume is trapped, the sample is flagged as errored, but the step keeps re-running that path on every tick: any active flow is never wound down and the timeout check stays armed. Likewise, once pulse-evacuation attempts are exhausted, the step jumps straight to finishing without first ending the flow. The step should close the flow properly in both cases and stop repeating the error handling.

In the timeout handling, when IsContinueOnErrorEnabled is set and GetIsSampleWithinRange() is false, the code logs the end voltages, sets Parameters.IsSampleErrored, and returns. It never clears _CheckForTimeOut, so the next tick lands in the same branch again. It also never changes _CurrentOperation, so a flow in progress keeps running. The cause is simply the missing state transition. So in that branch, before returning, I move _CurrentOperation from Flowing to FlowEnding, but only if it is currently Flowing so other operations are not overridden, and I set _CheckForTimeOut to false. I also reword the comment to say what happens now.

The pulse-evac path has the same gap. Once _EvacCount exceeds Method.PulseEvacAttempts, it goes to Finishing and skips the flow-ending step. Routing it through FlowEnding probably lets whatever FlowEnding does (closing valves, say) run before finishing, though I still need to check that FlowEnding leads on to Finishing. Tests should check three things: the errored branch runs once per sample, a Flowing step moves to FlowEnding, and the last evacuation attempt lands in FlowEnding.